The median filter's neighborhood code uses a bare single-letter counter, `d`, for the number of samples it collects. Its companion comment also speaks of `d`, which makes the code and comment hard to follow. Readers should see from the name alone that it holds the sample count. Behavior must not change.

The median computation clips its window to the plane's bounds. It copies each pixel from top to bottom and left to right into `neighborhood`, using `d` both as the write index and as the running total. Then it calls `SortUtils.QuickSelect(neighborhood, d - 1, d / 2)`. The comment explains these arguments as the last index and the middle position, which are 8 and 4 for 9 samples, with the upper middle taken when the count is even. The code is correct, but `d` hides what the value means. The comment has to spell out what the name should already say.

I'm renaming `d` to `count` everywhere it appears, comment included, and leaving the arithmetic exactly as it is. The same kind of cleanup is happening alongside, where `_h` becomes `_halfSize` in the local-mean code. Since this is purely a rename, existing tests of the median at the interior and at clipped borders should still pass unchanged. One worth keeping covers a corner pixel, where the count is smaller than the full window.